The layer-effect config table and its rows expose far more surface than the game uses. The table offers safe lookup and whole-table copy helpers that nothing calls. Each row keeps a reference to the whole game database only so it can resolve its eight effect ids into Effect objects, and nobody reads those resolved objects. This is part of a wider trim of unused accessors across the data tables. Wanted: keep key lookup and the raw effect-id key strings, and drop the rest. That reduces per-row coupling to the database and leaves less dead API to maintain.

Today `LayerEffectConfigTable` has three ways to get data out. `GetByKey` indexes `m_data` directly and casts the result. `TryGetByKey` checks `ContainsKey` first. `GetRows` copies everything into a typed dictionary. Each `LayerEffectConfig` row stores the `GameDB` it was built with. For each of eight effect fields (attach, collect, damage, destroy, detach, lateralCollision, matched, show) it exposes two properties. The `...KeyVal` property returns the raw string. The `...Val` property resolves that string through `m_gameDB.EffectTable.GetByKey`. The only reason the row holds `m_gameDB` at all is to serve those resolving properties.

The need is to cut dead surface. I expect the game reads the effect ids as strings and handles effects by id itself, so the resolving properties are probably unused. The same goes for `TryGetByKey` and `GetRows`. I still need to confirm that with a project-wide search before I delete anything. The same trim is going through sibling tables. `TileEffectConfig` gets the identical treatment. `Store` loses its name and thumbnail accessors but keeps `GetByKey`. Some layer tables (`LayerCell`, `LayerTile`, `LayerGolem`, `LayerMovesCountDown`) lose their lookup and value accessors entirely. So here I keep exactly what I believe is referenced: `GetByKey` and the eight `...KeyVal` properties.

I considered keeping `m_gameDB` in case reference resolution comes back. But an unused field that pins the database from every row is the coupling I want gone, so it goes along with the `...Val` properties. I also considered dropping the `GameDB` parameter from the constructor. That would ripple into whatever code builds the rows, probably in the table-loading path, so I leave the signature alone and the body empty. Callers keep compiling, and narrowing the constructor can be a separate step.

There are two edge cases. Without `TryGetByKey`, the only lookup is `GetByKey`, and it indexes `m_data` directly. If `m_data` is a standard dictionary, that probably throws for an unknown key instead of returning null. Any caller that probed for optional keys needs a look. The `...KeyVal` properties are unchanged, so a missing or empty effect id behaves as before. Any caller that used a `...Val` property must now resolve the effect through `EffectTable` itself, which `GameDB` still exposes as far as this file relies on it. The usings for `Dictionary` and LINQ may become unneeded once `GetRows` goes, which is worth checking.

The main check is that the whole project still builds after these removals, across all the trimmed tables together. A small test should pin down that `GetByKey` returns the expected `LayerEffectConfig` for a known key. It should also confirm that each of the eight `...KeyVal` properties returns the stored id string. That covers the surface the game keeps relying on.